The compression routine in the plot-config converter and the two static helpers that wrap it use throwaway local names such as `str`, `strOZ`, `zOZ`, `strComp` and `x`. In `Compress` the single name `x` stands for the reopened temp file, and elsewhere it stands for a converter instance, so readers can't easily tell which stream is the temp file, the zlib wrapper, the input or the final output. I want these locals renamed so each name says what it holds, with no change in behaviour, exception messages or file layout. That makes the header-plus-payload logic easier to review and maintain.

Right now `Compress` gets a temp path from `Path.GetTempFileName()` and keeps it in `str`. It opens that path as `strOZ`, wraps it in a zlib `ZOutputStream` called `zOZ`, and copies the uncompressed source (`strCompress`) into the wrapper. Once that succeeds it reopens the temp file as `x`, creates the target as `strComp`, writes the header, and copies the compressed bytes after it. Finally it deletes the temp file and ignores any failure. The logic is sound. The trouble is that the names carry no meaning: `strCompress` is actually the input being compressed, not compressed data, and `x` appears here as a stream and again in the static helpers as a `PlotConfigConverter`.

I'm going with a pure rename inside these method bodies. The temp path becomes `strTempFile`. The stream writing to it becomes `strTempOutput`, and the zlib wrapper becomes `zlibOutput`. The source stream becomes `strInput`, the reopened temp stream becomes `strTempInput`, and the final target becomes `strOutput`. This keeps the existing `str` prefix convention for streams and paths while making the direction of data flow obvious. In the two static helpers, `x` becomes `plotConfigConverter`.

I considered restructuring: collapsing the nested try/finally blocks with their redundant `Close()` calls inside `using`, or dropping the pointless `plotConfigConverter = null`. Those would be reasonable cleanups, but they change control flow around exceptions. For example, the catch that closes the temp stream and rethrows "Fehler beim Schreiben der Datei" is then wrapped again by the outer "Fehler beim Lesen der Datei" catch. I'd rather keep that out of a rename so the change is trivially reviewable.

Things to watch are mostly mechanical. Every use of `str` must switch to `strTempFile`, including the `File.Exists` check before the header step, the one before deletion, the `File.Delete` call, and the string concatenation in the outer exception message. If any of these is missed the build fails, which is fine, unless some other in-scope identifier happens to share the old name. I need to make sure no field or parameter called `str` or `x` exists that an unrenamed reference could silently bind to.

The exception texts, the order of header and payload, the `Z_BEST_COMPRESSION` level and the argument order into the `PlotConfigConverter` constructor all stay as they are. That constructor takes the compressed file first, so `strTarget` comes before `strSource` in the compress helper. The surrounding comments refer to `CompressedFile`, `UnCompressedFile` and `Decompress`, and those names are untouched. Outside code probably doesn't reference these locals at all, since they are method-scoped, but a quick search is still worthwhile.

For tests, a round trip is the right pin: compress a known file through the static compress helper, decompress it back, and assert the bytes match. Then check that the compressed file starts with the expected header bytes, and that the temp file is gone afterwards. Comparing output against a file produced before the rename would also confirm nothing about the layout moved.